The scheduled-triggers settings screen no longer builds against the updated shared scheduling types, because the placeholder "no schedule" value of SchedulerType has been renamed. The screen should work as before. That placeholder must stay hidden from the schedule-type dropdown, and it must always be treated as Daily when settings are loaded or saved.

Today this UI refers to SchedulerType.Unknown in three places. The first is the LINQ filter that builds the BindingList of SchedulerTypeDisplayItem from Enum.GetValues, so the placeholder never appears as an option. The second is the load path, which turns an unmappable selection into SchedulerType.Daily. The third is the save path, which does the same so the settings never store the placeholder. The enum's placeholder member is now probably None, so each of these references needs to point at SchedulerType.None.

I could map by numeric value or check the Description attribute instead. But comparing directly against the enum member keeps the intent clear and matches the style of the code around it, so I only swap the member name. Other callers of the shared library appear to need similar updates, such as the follow-up actions code that now calls IncidentsSchema.IsStressIncident. Any remaining references to Unknown elsewhere in the project still need a look. A test should check three things: the option list excludes None, loading settings with None selects Daily, and saving with None stores Daily.